When an ERP bill's detail lines are read back by bill number, lines that have no product id (an empty PtypeId, such as expense or account-only rows) do not come back at all. Both the plain query and the draft-filtered query should return every detail line of the bill, so that synced bills are complete.

Both bill-detail queries join the detail table `a` to the product table `p`. They then filter with `a.PtypeId=p.typeId` in the WHERE clause, alongside `b.Number=@ERPBillNo`, and the second query also has `b.draft=@draft`. A detail row whose PtypeId is an empty string has no matching product, so that condition drops it. These rows probably carry only an account (note the optional `atypecw` join when draft is 1). As a result, bills containing them are read back incomplete.

The smallest fix is to widen the condition to `(a.PtypeId=p.typeId or a.PtypeId='')` in both queries. That keeps the existing join shape and ordering by Vchcode. The catch is how `p` is joined, which is not shown here. If it is a comma join, an empty-PtypeId row would pair with every product row and come back many times. I need to check that, and make sure nothing downstream chokes on product columns that are now NULL for such lines. NULL PtypeId still stays excluded. A test should use a bill with one product line and one empty-PtypeId line, run in both draft modes, and check that each line comes back exactly once.